Several property getters in the VELRINIXCopy settings class copy their backing field into a local variable and then return that local. This adds noise for no benefit. Each getter should return its field directly, with identical observable behaviour, so the class is easier to read.

Right now each getter, for example the ones backed by m_bAuthority, m_strUserLoginId, m_strUserAccountId, m_strDestinationPath and m_strSourceName, declares a temporary (bResult or strResult), assigns the field to it, and returns the temporary. Nothing happens between the assignment and the return, so the local does nothing. The same pattern probably appears elsewhere in the codebase, for instance around m_RequestResult and a Color.Transparent assignment, and I am tidying those in the same pass. I am leaving the setters alone. The class's public surface stays unchanged.

Returning the field directly is the smallest change. Converting to auto-properties might look tempting, but the setters and other members may use the m_ fields, so that would be a bigger and riskier edit. There are no edge cases: boolean and string reads behave the same. Existing tests that read these properties after setting them should pass unchanged. A simple round-trip test per property would pin this down.